Building the mod data for a game directory and a set of fifamod files is only reachable through the test entry point, and that entry point first reads environment variables such as BRINEMEX_LUA_DATA_DIR and BRINEMEX_DB_BUNDLE_DIR and writes them to static members. Any other code that wants just the build inherits those process-wide side effects or has to duplicate the build steps. I want the plain build (detect the profile, prepare the file system and index, run the mod build into a target directory) usable on its own, free of the test's override setup, with the profile, index and mods it used available afterwards.

Today BuildModDataForTest does everything in one body. It sets LuaScripts.DataDirOverride and LuaScripts.WriteData from the environment, optionally sets DbBundle.OutDir, and then detects the game profile. It initialises Oodle, opens a FrostbiteFileSystem on the game directory and builds through ExecuteModBuild, probably retrying on a fresh index when the game's index is stale. Only after that does it open a second file system on modDataDir to read the stadium and hook EBX. The build steps and the override setup are tangled together, so the build cannot be reused without also changing static state that, as the existing comment says, carries over to later builds in the same process.

I plan to pull the build part out into a private static helper that takes the game directory, fifamod paths, target directory and log. It returns a tuple of the FrostbiteGameProfile, the ModdingCache and the list of FifamodFile it read. Returning those three matters because the test body still needs the profile to open the second file system, and probably the cache and mods for its checks. Making callers re-detect them would repeat work and could disagree with what the build actually used. I am not moving the environment overrides into the helper. Keeping them in the test entry point is the whole point, so any new caller gets a clean build. Having the helper clear the statics instead would be a different behaviour change.

BuildModDataForTest then keeps its override lines, calls the helper, and goes on unchanged with the post-build EBX reading. A test should check that the test entry point still produces the same output and EBX results. It should also check that the helper alone leaves LuaScripts.DataDirOverride, LuaScripts.WriteData and DbBundle.OutDir untouched.